In the download service, the two exception handlers that show a warning box for NotFoundException and SizeOverException name the caught exception `msg`. The name suggests a message string rather than an exception object, which makes the handlers misleading to read. Please rename these variables to an ordinary exception-style name. The warning boxes, their caption and their text should not change.

There are two places in the service with the same try block: the download routine and the check routine. Each catches NotFoundException and SizeOverException into a variable called `msg`, then passes `msg.Message` to `CfsMessageBox.ShowWarning` with `Resources.MsgBoxCaption`. The last handler catches Exception as `ex` and sends it to `Logger.SendErrorLog`. Because the exception is called `msg`, `msg.Message` reads like a message inside a message. I'll rename both pairs to `e` so each handler reads as "exception, then its message." I'm leaving `ex` in the general handler alone because nothing about it is misleading.

This only changes names, so the handlers behave exactly as before. One thing to check first: C# doesn't let a catch variable share a name with a local or parameter in an enclosing scope. If either try block sits inside a method or lambda that already has something called `e`, such as an event handler's `(sender, e)`, the rename won't compile. I still need to look at both enclosing scopes. If `e` is taken, I'll use a different name there. A test only needs to confirm that a not-found or size-over condition still shows the warning with the exception's own message.